The relationship properties on the time-tracking entity class assume that every related entity type lives in `DG.XrmContext`. That is not true. Team, the non-oversight activity, the security incident and the work order are each defined in a different namespace. As a result, these navigation properties point at types that do not match the real entity classes, so lookups and assignments through them break.

Each relationship property should refer to the entity type where that entity is actually defined. The same fix is needed in the other context classes that have the same assumption, so that related records can be read and set across the split model.

Right now the time-tracking class has a group of navigation properties for the team, non-oversight activity, security incident and work order relationships. Each one calls `GetRelatedEntity` and `SetRelatedEntity` with a generic argument qualified as `DG.XrmContext.X`. The relationship schema names, such as `team_ts_timetracking` and `ts_workorder_ts_timetracking_workorder`, are correct and stay the same. The null role argument also stays the same. Only the type argument is wrong.

The cause is that the entity classes do not share one namespace. Team is in `DG.Tsis.XrmContext`, and `ts_nonoversightactivity` is in `DG.XrmFramework.BusinessDomain.ServiceContext`. `ts_securityincident` is in `DRASALOR.Plugins`, and `msdyn_workorder` is in `DG.XrmContext_QY_DEV`. Because of this, the generic argument has to name the real class, not a `DG.XrmContext` one.

I could add `using` directives or aliases, but this code already qualifies every type in full inline. Adding them would also risk ambiguity where several namespaces define a class with the same name. Fully qualified names keep each property unambiguous. There is one subtlety with name lookup inside `namespace DG.XrmContext`: a name that begins with `XrmContext` binds to `DG.XrmContext` itself. That is why the sibling files need `global::XrmContext.XrmEntities.BookableResource`. The names I am using here begin with `DG.` or `DRASALOR.`, so they should resolve as intended, but I will confirm this when I compile.

The declared property type must match the generic argument. Otherwise the getter will not compile, or the setter will accept the wrong type. In one sibling file the `ConnectionRole_SyncErrors` declaration changes along with its calls. I still need to check the declarations of these four properties and update them the same way. The same correction runs through the other context classes: SyncError, BusinessUnit, PhoneCall and more. Each one has to use the same target namespace for a given entity, for example `DRASALOR.Plugins.Account` and `DG.Campaign`.

A test should build the project and pin down a few behaviours. Each navigation property should return an instance of the expected namespace-qualified type when the related entity is loaded through that relationship. Setting a value should round-trip through the same schema name. A related entity left unloaded should still come back empty.